The store's purchases playlist is created under an id the code makes up and saves to preferences before the playlist exists. It should be created like any other playlist, as a regular playlist type, and preferences should record the id the library actually gives it.

Today, when GetExistingPurchasePlaylist returns null, the method makes a fresh Guid and writes it to preferencesModel.PurchasePlaylist. It calls SaveAndNotifyIfDirty, and only then asks libraryModel.CreatePlaylist to build a playlist under that id with the purchases name. If creation throws, preferences already point at a playlist that does not exist. It also depends on a CreatePlaylist overload that takes a caller-chosen id. That doesn't fit the library's creation call, which now takes a name plus a MediaCollectionType, as the playlist controller's call does.

I'll create the playlist first with Resources.MusicStorePurchasesPlaylistName and MediaCollectionType.Playlist. Then I store plist.Id in preferences and save, so the stored id always comes from a real playlist. I'll fix the comment to match. Any other callers of the id-taking overload still need a look. A test should check that the first call creates one playlist whose Id equals the saved preference, and that a second call probably returns that same playlist instead of making another.